The custom profile background code repeats the same literal values in many places: the custom background item id, the names of the upload bar, upload row, overlay and picker receiver objects, the spinner key, the row labels, the upload icon path, and numeric limits such as the largest image side, JPEG quality, upload size, GIF area, GIF decode budgets and cache sizes. A typo or partial edit in any one copy quietly breaks lookups or limits. Each value should be defined once and used everywhere, with behaviour unchanged.

Right now `ProfileBackground` spells out "zzJBCustomBgrnd1" inline in six places. It hardcodes object names like "ValmetixUploadBackground", "ValmetixUploadBackgroundRow", "ValmetixProfileBackground" and "ValmetixProfileBackgroundReceiver" in each `Find`, `new GameObject` and `name =` call. It also uses raw numbers: 2048 for the largest side, 90 for JPEG quality, 8388608 for the upload cap, 2073600 for the GIF area, 16000000 and 5000000 for the desktop and mobile decode budgets, 4 for both the GIF memory cache and the texture trim, and 67108864 for the on-disk GIF cache. Nothing is broken today. The risk is that these values are paired by name. `BarReady`, `OnCell` and the equip logic find the upload bar by the same string `CreateUploadBar` assigns. The pickers pass the receiver's name to native code, which has to match the GameObject created a line earlier. If someone edits one copy and misses the others, the lookup just returns null and the feature stops working with no error.

So I want each value declared once as a constant on the class and referenced everywhere. I'll use `CustomId`, `UploadName`, `RowName`, `OverlayName`, `ReceiverName`, `SpinnerKey`, `RowTitle`, `RowValue` and `UploadIcon` for the strings. For the numbers I'll use `LargestSide`, `JpegQuality`, `LargestUpload`, `LargestGifArea`, `DesktopGifBudget`, `MobileGifBudget`, `KeptGifs`, `KeptTextures` and `GifCacheBytes`. I'm keeping `KeptGifs` and `KeptTextures` separate even though both are 4 today. They govern different caches, and merging them would couple two limits that should be tunable on their own. A settings object or config file would be heavier than needed. These are fixed design values, and `const` keeps them compile-time literals, so `2048.ToString()`-style concatenations produce identical text.

Types need care so behaviour stays identical. The GIF area was compared against `2073600L` inside a long expression, and an int constant promotes to long there, so int is fine. It is also passed to `GifAnimation.Parse`, which currently takes the int literal. The pixels-per-second check used a `(float)` cast on a ternary of ints. If I drop the cast, the budgets can be float constants, or the int result promotes implicitly against the float property; either way the comparison is the same. `GifCacheBytes` should be a long to match the old `67108864L` against the summed file lengths. `LargestUpload` compares against `jpeg.Length`, so int works. `JpegQuality` feeds both `EncodeToJPG` and the command-line `-quality` argument.

Some literals stay as they are. "OnAndroidPicked" is a method name, and "EquipIcon" is a name from the existing prefab. The user-facing "Stay under 8MB" feedback message also stays, though it is tied to `LargestUpload`, so anyone changing the cap must update that text too. The `2048f` inside the `Mathf.Max(0.5f, ...)` scale step in `MaxSided` keeps its own copy, and it needs to stay equal to `LargestSide` for the halving loop to converge on the same size. I'll check whether it should be expressed through the constant as well.

The constant declarations have to be added at the class level. I also need to confirm nothing outside this class relies on these exact strings. `ProfileBackgroundReceiver` and any native plugin code receive the receiver name only through these call sites, so keeping the value unchanged preserves the contract. Still, it is worth a look at whether anything else searches for these object names.

For testing, the main thing to pin down is that nothing observable changes. The upload bar and row are created once, found again, and hidden when the selected item is not the custom background. The overlay is reused rather than duplicated. The picker callback reaches the receiver. The spinner is pushed and popped under the same key. On the limits side, a 2048-pixel image is not resized while a larger one is. A GIF just over the area limit reports "gif bigger than 2073600px". The caches still evict past four entries.